The count of enabled equipment in Dlogin is wrong. It matches the stored, enciphered `muni` value against one fixed literal, so rows that are enabled but stored with different cipher text are not counted. The count should reflect every `nucleo` row whose deciphered `muni` value is "1".

Right now the routine runs `SELECT COUNT(*) FROM nucleo` with a `WHERE muni` filter against a single hard-coded cipher string, and reads the result with `ExecuteScalar`. That only works if every enabled row holds exactly that text. The column is stored through the project's cipher, and other code paths may write it in a different form. If so, the SQL filter quietly undercounts. Precomputing the cipher of "1" and comparing in SQL has the same weakness, so I'd rather not depend on the enciphered form at all. Instead I'll select `muni` for every row, pass each value through `Funciones.Descifrar`, and increment `cant` when the result equals "1".

The table is probably small, so reading every row costs little. A null or malformed `muni` would reach `Descifrar` as a string; if that throws, the existing `Catch` reports it through the same message, so that path needs a look. The twin `Dlogin` routine that counts into `cantPos` needs the same treatment. The `Equipos` grid should read `nucleo` and show deciphered columns too. A test should seed rows with mixed enciphered values and check that the count equals the number that decipher to "1".